When saving line zone sections for a POS device line detail, the page writes section rows for every line detail in the zones table, not just the one being edited. Entries under other line details get wrongly stored against the current record. Only the selected line detail's zones should be saved.

The loop reads each row in LineZonesRow, pulls LD_ID with Extensions.DBToDecimal, and then fills tDataFieldCollection with PDLD_ID taken from hidPDLD_ID. It also copies LDR_ID and PDLDS_SECTIONNBR from the row. Nothing checks that the row belongs to the line detail being edited. So zone rows from other line details are probably saved under the current hidPDLD_ID. LD_ID is already computed but never compared, which suggests the check was simply missed.

My fix is to skip any row whose LD_ID does not match hidLD_ID.Value. I compare as strings because the hidden field holds text. That works only if the decimal's ToString output has the same form as the stored value. A value like "5.0" against "5" would fail, so I need to check how hidLD_ID is filled. An empty hidLD_ID would skip every row, which is probably right. A test should save zones for one line detail while another has rows, and confirm that only the matching rows are written under the current PDLD_ID.